The main form's tab-change handler and the routine that counts branches and reaches per method both quietly do nothing whenever no project object exists. This can hide a form that is wired up in the wrong order: a tab can open blank with no error at all. The project should be treated as always present once the form is in use, so a missing project shows up as a real failure. Separately, the tributary/headwater and calibration grid loaders should state plainly that data rows start at 1, just under the header.

Right now TabMain_SelectedIndexChanged and the summary routine both start by checking whether ThisProject is Nothing and leave early if it is. The summary routine then goes on to call UpdateScaleFactorLabel and loop over ThisProject.ProjectData.NumBranches. These are the only places shown that skip on a missing project. If the form can ever reach them without a project, the user just sees an empty page and no error. I'd rather rely on the project being created before the form's events can fire, and let a missing project fail where it can be seen than cover it up. The guards should go. Before that I need to check, in the rest of the project, that ThisProject really is set before TabMain can raise SelectedIndexChanged. Designer setup or Load can set SelectedIndex and fire the handler early. If it does so before the project exists, removing the guard turns a silent skip into a NullReferenceException.

In the tributary/headwater loader and in the calibration loader, the local row starts at 0. It is set to 1 only after SetCatHeader has built the header. That assignment inside the With block is the only thing that moves it off 0 before the loops, so starting it at 1 when it is declared gives the same row numbering for the data. Declaring it once with its real value is clearer than writing a throwaway 0 and then fixing it. I could instead keep both assignments and add a comment. But the 0 stands for no real row, so dropping it is simpler.

There is one difference in behaviour to watch. Both loaders are inside a Try. If the Catch or any error text reads row, an exception thrown while the header is being built would now report row 1 instead of 0. That handler should be looked at to make sure the value still makes sense there. Other helpers such as LoadBranch may have their own Nothing checks; those should be reviewed to match, but they are outside this edit.

A test should open the form with a freshly created project and move through every tab, including index 2, and expect no exception. It should check that the tributary, headwater and calibration grids put their first data row at index 1, directly under the header, for each category choice.